The player-input handling in the campaign game manager is hard to read because nearly every use of the tapped board coordinates and the player position is wrapped in an `(int)` cast. These values are already whole-number grid coordinates, and other lines in the same code use them uncast, so the casts only add noise. They also suggest the values might be something other than integers. Please remove the redundant casts so the movement, attack, item, wall and power-spell paths read cleanly. Gameplay must behave exactly the same.

The tap-handling code passes `GlobalData.boardX` and `GlobalData.boardY` to many helpers. These include `testValues`, `movePosition`, `EraseQuadTiles`, `DrawQuadTiles`, `StartAttack`, `GoActivePower`, `DestroyItem`, `TestWater`, `takeItem` and `destroyWall`. The same values also index `LevelData.dataTilesLayer`. Almost every one of these sites casts each coordinate with `(int)` first. Two directional mob-7 branches do the same with `GlobalData.PlayerPosX+1` and `GlobalData.PlayerPosX-1` when they clear the wall flag in `dataTilesLayer`.

The casts look redundant when I read them next to the surrounding code. `boardX`/`boardY` are assigned directly from `PlayerPosX`/`PlayerPosY` (and offsets of them), and then copied into `MOB_LOCX`/`MOB_LOCY`. They are compared with `aPathX[1]`/`aPathY[1]` and passed uncast into `new Point3D(...)`. `PlayerPosX` and `PlayerPosY` already index `dataTilesLayer` uncast in other branches, for example the `PlayerPosY-1` check. So the coordinates are probably declared as `int`, and each `(int)` is an identity conversion. Before I touch anything I still need to open `GlobalData` and confirm the declared types of `boardX`, `boardY` and `PlayerPosX`. If any of them turned out to be a float, removing the cast would not compile at the array-index sites, and the casts would not be noise.

The approach is to delete the cast and keep each argument exactly as it is. I could also hoist `boardX`/`boardY` into locals at the top of the handler, since the code reads them repeatedly. I'm not doing that. Several branches reassign `GlobalData.boardX`/`boardY` right before calling `GoActivePower` or clearing a wall, so a cached local could go stale and change behaviour. I'm also not changing any helper signatures. The callees keep taking ints, and only the call sites get simpler.

Edge cases are limited because an identity cast changes nothing at runtime. The one spot to read carefully is the mob-7 branches. There the cast covered only `PlayerPosX` and not the whole `PlayerPosX+1` or `PlayerPosX-1` expression, so with an int field the arithmetic and the index stay identical after removal. None of the bounds checks (`PlayerPosY>1` and similar) or the order of calls (mark the tile, erase, redraw, attack, move monsters) is touched. The comments about the last move going to the tapped fire tile, and about `takeItem` using the tapped cell after stopping one short, remain accurate.

Nothing else has to change for this to build, assuming the types are confirmed as int. The wider project may contain other `(int)` casts on these same globals, and those still need a look to keep the style consistent. Making this edit doesn't depend on them.

For verification, a successful compile is the main check: if a type assumption is wrong, the index expressions fail to build rather than misbehave. Beyond that, a quick play-through should cover tapping an adjacent mob, a distant mob with PowerSpell, a mob-7 wall mob in each direction, an item adjacent and far away, a trap with WallSpell, and a wall both adjacent and via WallSpell. It should confirm the same tiles are cleared, redrawn, attacked or collected as before.